Two things in the main UI misbehave. Tapping the play-hall toggle while the hall is already open raises the toggle's change again. That asks for the hall a second time, which can log an exception or show the panel twice. A second tap should leave the same hall open, untouched.

The battle log also decides wrongly when to resume scrolling on its own. It should decide from how the player's drag ends, not from where the content sits. A drag that ends at rest should hide the new-message button and follow new lines. A drag that ends in an upward flick should leave the log where it is and show the button when the next line arrives.

Today the battle log's end-of-drag handling compares the content's position against its size: it resumes auto-scroll only when the drag ends at the bottom of the content. The existing test sets up a 300 high content in a 100 high view and moves the anchored position to reach that bottom. This ties the rule to layout numbers. It also ignores what the player is doing: someone who flicks upward to read back can still be judged "at the bottom" for a moment. The behaviour wanted keys on the scroll rect's velocity when the drag ends. At rest means follow new lines and hide the newMessage button. A flick upward means stay put, so a new report brings up the button. I prefer this to tuning the position threshold because the intent of the gesture is what matters. It also frees the test from faking content sizes.

The play-hall toggle is a separate problem. A tap on tg_Playing while it is already on probably fires its value-changed callback again, and that path requests UIPlayPanel as if it were closed. The request for a panel that is already open should become a no-op that returns the existing one, not a second show. I still need to check whether the fix belongs in the toggle handler or in the manager's open path. Guarding in the manager covers other toggles that re-fire the same way, but it must not break panels that are meant to refresh when opened again.

For tests, the hall case should open the hall via the toggle and wait until the manager reports it. Then it taps again and asserts nothing containing "Exception" is logged. After a couple of frames the manager should still return the very same UIPlayPanel instance. For the log, the test should first end a drag with default velocity and assert newMessage is absent from the dump. It then sets velocity to (0, 500), begins and ends a drag, and feeds a battle report. The button should then appear.

The class summary currently says a drag passes the view's position. It should say velocity, so the description matches the rule being tested.